In the console's host tree, the group with ID 0 shows no context menu after a full refresh. Yet the same group gets the group menu when it is added through the incremental update path. Every group node should get the group menu in both paths, so right-clicking behaves consistently.

Right now RefreshData builds each group node, sets its Name and Tag, and attaches this.menuGroup only when group.nGroupID != 0. The incremental update path adds changed, non-deleted groups under NodeHost.Nodes[0] and attaches menuGroup no matter what the ID is. The comment there already calls out that RefreshData leaves the menu off for ID 0. So the same group ends up with or without a menu depending on how it reached the tree. I want both paths to behave the same way, and I'd rather keep the per-ID decision in one place. That place is menuGroup_Opening, which should enable or hide items based on the group ID.

I still need to confirm that menuGroup_Opening really distinguishes ID 0. Otherwise group 0 now offers actions such as delete or rename that it probably shouldn't. The comment in the update path also needs rewording, because it should no longer describe RefreshData as different.

A test should check two things. First, after a full refresh the group 0 node has menuGroup attached. Second, opening that menu on group 0 shows only the items that are allowed for it, and the result matches what a group 0 node added incrementally shows.